There is no bitmap figure for a column section wrapped in fibre sheet, though the text-based figure exists. The program should draw one, a circle or rectangle with its longitudinal bars, so reports show it. The drawing code must also stay buildable for tests.

SCSFIG is now a plain, non-partial class. This file holds one drawing routine, which loads simhei.TTF from %windir%\Fonts through an unqualified Path.Combine before drawing the hatched section. I want the fibre-wrapped column figure in its own file under the same class. It draws a circle of diameter IH when IB is below 1, otherwise a b × h rectangle, with NBAR bars spaced inside the cover, and writes bar1.jpg. So SCSFIG has to become partial. That is better than a second class, because callers already reach these figures through SCSFIG.

The unqualified Path is fragile. With SixLabors.ImageSharp.Drawing in scope, or with implicit usings as the new test project probably uses, Path probably becomes ambiguous with the ImageSharp drawing type. I will write System.IO.Path everywhere a font is loaded, here and in the sibling drawing files. The font file must still exist on Windows. A test should run the figure on the STA UI thread in a fresh working directory and check that the image file appears for both the circular and the rectangular case.